The marketing screen's open/close fade is out of step with the configured animation duration. When DuracaoAnimacaoTelas is above 1, the alpha finishes early and then holds. When it is below 1, the alpha never gets to its end value. The fade should run evenly across the whole animation, whatever duration is set.

In the coroutine, t advances by Time.deltaTime times aceleracao and the loop runs while t is below _ge.DuracaoAnimacaoTelas. The alpha, however, is Mathf.Lerp on the raw t, so the fade always completes when t reaches 1, not when t reaches the duration. With a longer duration the panel is fully faded partway through while the scale tween keeps going. With a shorter one the loop exits with alpha still partial, unless something after the loop sets it, which I still need to check. The fix is to lerp on t / _ge.DuracaoAnimacaoTelas. That keeps the existing loop and timing, so the fade still matches the tween.

On the last frame t overshoots the duration, and Lerp's clamp pins alpha to the end value. A duration of zero never enters the loop, so the division cannot blow up. The old comment that explains the clamping no longer fits and needs rewording. TelaEstoque, TelaFinanceiro, TelaFilial, TelaContabilidade, TelaRH and both relatorio screens use the same pattern and need the same normalization. A test should check that alpha reaches its end value exactly at loop exit for durations below 1, above 1, and equal to 1.